The stage 11 battle test that checks the heroes' passive skill reacting to a perfect round does not exercise the game's shipped data. It builds the skill's trigger (a combo of ten, team HP at half or more) and its shield effect by hand, inside the test. So the test passes even if the real data is wrong. The other skills and monster abilities that stage 11's data gives the battle have no coverage at all. I want the battle tests to run on the shipped data, and to cover those abilities too.

Today `TappedCardsMakeTheHeroesAttackAndTheirSkillsReact` takes the `PassiveSkillTemplate` at index 1 from `PassiveSkillTemplateStorage` and changes it in place before the battle starts. It adds a `TriggerSetting` on `PSNote.DO_PERFECT_ACTION` with a `ConditionComboCount` (10, MORE_EQUAL_THAN) and a `ConditionHP` (50, MORE_EQUAL_THAN). It also adds an `InstantShieldFromTeamHP` effect at 10%. This proves the code path works, but not that the asset the game ships does the same thing. It also changes a shared storage object, which could probably leak into other tests unless each host reloads the data.

The shipped skill now carries these settings, so I drop the hand-built trigger and effect and let the test read the real template. The expected shield stays at three times a tenth of the team's max HP. I update the comment to say the skill comes from the shipped data.

The real passive skill does more than the hand-built one. It also puts on a hero aura (ATK +50%) and a team aura (AP maximum +2), and both last two rounds. `TapAll` taps up to `Max(BStat.AP)` each round, so the early rounds probably take more cards than before. Forty queued red cards may run out before the test ends, so I raise the count to sixty. That is enough for the extra taps, and the remaining rounds still behave the same.

The new coverage goes in a separate battle test class that queues green cards instead. With green cards the red heroes never attack and each round ends on a broken combo. That class needs this file's `EnterBattle` and `BreakCombo`, and possibly `TapAll`. I make those helpers internal rather than copy them or set up inheritance between test classes. That keeps one source for how stage 11 is entered and how a combo is broken.

Other code has to change for the data to work. `MobTarget` needs a usable base that targets the monster itself. Hero auras need to be able to raise a `HeroParamDef` by a percentage. `InitWave` needs to run each monster's preemptive action.

The new tests should check several things. ATK is 1.5 times base and AP max is 12 for two rounds, then both return to base and 10. The monster's talent raises its attack from when it appears. The monster strikes back for 10% of team HP when it is wounded to half. Its action deals 20% of team HP. Its `DMG_REDUCE` aura halves the damage it takes.